EnemyController carries some small readability problems that make it harder to follow than it needs to be. GetAngle stores its result in a temporary variable only to return it on the next line. AutoDoMove takes a one-letter parameter, l, that is used to pick an enemy path, and l reads much like the digit 1. Its completion callback also looks up its own EnemyController component just to clear EndEnemy. I want these tidied so the code reads clearly, with no change in behaviour.

GetAngle computes Atan2 of the offset from _trans.position to the target, converts it to degrees, assigns it to value and returns value. That local adds nothing, so I can return the expression directly. The arithmetic has to stay exactly the same, because the OnComplete handler in AutoDoMove uses this angle to turn the enemy toward its slot in the box formation.

In AutoDoMove, the parameter l is used only as the index into SpawnEnemy.INSTANCE.VPathEnemy, and that index picks which path the enemy follows. I'll rename it to lane. That says what it selects and can't be misread as 1. The rename touches the signature and the DOPath call. Because C# allows named arguments, any caller that writes l: would break, so I still need to search the project for callers. Positional calls are unaffected.

Inside the OnComplete lambda, the code tests EndEnemy, then sets this.GetComponent<EnemyController>().EndEnemy = false. That lookup returns the first EnemyController on the same GameObject, which is almost certainly this instance. Assigning the field directly is clearer and avoids the component lookup. The only case where it would behave differently is a GameObject carrying two EnemyController components. That would be odd, but it is worth a quick check on the prefabs. Setting SpawnEnemy.INSTANCE.isFly stays as it is. None of this should change behaviour. If there is a test, it should pin down that GetAngle still returns degrees for a known offset, and that after the path completes EndEnemy is cleared and isFly is set.